In the explorer bar browser plugin extension's XML serialization, the local variables have generic names such as "node" and "newChild". They don't say which element each one holds, so it is hard to see where the Id and Location children end up. Rename them so the structure being built can be read from the code, with the produced XML left exactly as it is today.

ToXml calls the base serializer and looks up the appvsp2:Registration element. It appends an ExplorerBar element under that, and then hangs an Id element and, when Configuration32 or Configuration64 is set, a Location element off the ExplorerBar. Today the Registration lookup is held in "node" and the ExplorerBar in "newChild". Neither name hints at the element it holds, so a reader has to trace back to the AppendElement call to learn that Id and Location are children of ExplorerBar and not of Registration. The Location variable is already called locationNode, so the naming is uneven too.

I'll rename them to registrationNode and explorerBarNode, which matches the locationNode style. This is purely a rename inside one method. The calls, the argument order, the empty-Guid check that throws AppExtensionEncodingException and the bitness handling all stay as they are, and nothing outside the method refers to these locals. A test should pin down that the serialized XML is unchanged: ExplorerBar sits under Registration, Id and Location sit under ExplorerBar, and an empty id still throws. An existing serialization test, if there is one, probably already covers this.